Across the menu and game states, the panel used for screen fade transitions is named with the opaque "Ztml" prefix: ZtmlPanelGui, BlackZtmlPanelGui, IBlackZtmlPanelGui, and the GetBlackZtmlPanelGui override. Nobody reading the states can tell from these names what the panel does. The fade overlay and its black variant should be named for what they are, consistently, in every state that uses them: episode menu, level menu, main menu and mosaic. Behaviour must stay exactly the same. This is a naming cleanup only.

EpisodeMenuState currently holds a BlackZtmlPanelGui and a ZtmlPanelGui, both obtained through their static Find(stateMachine). It passes the ZtmlPanelGui into EpisodeMenuController and returns the black one from the GetBlackZtmlPanelGui override, which returns an IBlackZtmlPanelGui. As far as these call sites show, the panel is the transition overlay that controllers hand around for fades. "Ztml" says nothing about that, and the name recurs in every state, so I want to rename the concept, not add an alias.

The plan is a straight rename. ZtmlPanelGui becomes FadePanelGui, BlackZtmlPanelGui becomes BlackFadePanelGui, IBlackZtmlPanelGui becomes IBlackFadePanelGui, and the abstract GetBlackZtmlPanelGui on State becomes GetBlackFadePanelGui. I considered keeping the old types as thin subclasses or obsolete wrappers, but that would leave two names for one thing, and the point is to get rid of the unclear one. A clean rename across the project is easier to keep consistent.

The rename has to reach everything that uses these names. That means the class and interface definitions in StateMachineDataLib, the base State declaration, and each override in the episode menu, level menu, main menu and mosaic states. It also means the controller constructors that take the fade panel, and MosaicFxController. Any other state that still overrides the old method name would stop compiling, so I need to check every State subclass. The Find calls probably locate scene objects by type or by a name string; I need to confirm the lookup does not rely on a type-derived name, or the lookup would silently break. Construction order stays untouched: the container is built before the controller, and the listener is attached after it. The test is mainly that the project builds, plus a smoke run showing each state still fades in and out.